The test projects each carry their own copy of the helper that picks a free loopback TCP port. The Core tests expose one on ApiHost, and the App and Tiam tests have private duplicates of the same five lines. The scales tests reach into ApiHost just to get a port. I want a single shared way to get a free 127.0.0.1 port that every test project uses. That way there is one place to fix or change it, and port picking is no longer tied to the API host.

Today ApiHost.FreePort starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener and returns the number. ApiHost.StartAsync uses it for ApiPort. The scales tests call it for the Radin6700 scale port, for the MK2 pcPort passed to NetworkManager.Init, and for the POS scale's WebSocketPort. The App and Tiam test classes each define a private FreePort with the same body.

I'll move that body unchanged into a public static class, LoopbackPort, with a Free method in the AlreLix.Core.Tests namespace. Then I'll delete all three copies. The App and Tiam test files need a using for AlreLix.Core.Tests, and those projects probably need a reference to the Core test project, which I still need to check. The scales callers switch from ApiHost.FreePort to LoopbackPort.Free.

I could keep FreePort on ApiHost and point everyone at it. But that would couple unrelated tests, like the Tiam and caller-ID ones, to an API host type they never start. The behaviour stays the same, including the small race where another process grabs the port after the listener stops. This is a refactor, so the existing tests binding to these ports are the check, and no new test is needed.